Two audit queries on ar_ccorp_statements return the wrong rows. One feeds the "Grs Rec other than referenced above" section (SCOTHGRS and SCOTHGRSTOT). The other feeds the AR718 other-gross figures (AR718OTHGRS and AR718OTHGRSTOT). Each query asks for both types, but the total type never comes back, so the everywhere column comes out low. Both queries should return both types so the Arkansas and everywhere amounts are complete.

Each query's WHERE clause reads as type='SCOTHGRS' or 'SCOTHGRSTOT' (and the same shape for the AR718 pair). Only the first comparison uses the column. The second operand is a bare string literal, which the query engine evaluates on its own as a boolean, not as a match against type. So the second type is effectively never selected. The loop that follows checks the type of each row: rows of the first type add to the Arkansas column, rows of the total type add to the everywhere column, and other types are skipped. Because total rows never arrive, the everywhere column probably stays at zero for these lines. The bare literal is also dialect-dependent: an engine could treat it as always true and pull every row, which would be hidden here only because the loop skips unmatched types.

The fix is to repeat the column comparison in both places: type='X' or type='XTOT'. An IN list would also work, but sticking with the OR form keeps the change minimal and avoids depending on how XMLFormConnect's query engine handles IN. The loop bodies stay unchanged. I still need to check the rest of the file for the same mistake in other queries. A test should load rows of both types plus an unrelated type and confirm that each amount lands in the right column and that the unrelated type contributes nothing.